When a level is won and it opens new upgrades, the upgrade screen doesn't catch up. The upgrade list lives on the object that holds the upgrade screen, not on the screen itself. Showing the screen again, for example from the next-level button after the level-up popup, therefore doesn't refresh it. Entries the player just earned stay locked, and the selection and price text stay stale. The upgrade screen should refresh every time it is shown, so newly opened entries are usable right away. Tests should drive this through the real level scene, not a detached upgrade menu.

Today the upgrade tests build the kitchen with stars already saved, so level 2 is open from the start. They then build an `UpgradeMenu` on a free-standing "Upgrade" object that the level scene never touches. That checks buying, but it never goes through the scene's `MenuSystem`. It also never sees what happens when the list has to change while the scene is running. In the level scene the upgrade screen is a `MenuScreen` named "UpgradeMenu" placed under an "Upgrade" holder, and the `UpgradeMenu` component sits on that holder. Showing the screen activates the child, so nothing on the holder is told it became visible, and the list keeps whatever it built at load.

The fix belongs where screens learn they are shown. `MenuScreen.OnShow` is currently empty. I'll have it look up an `UpgradeMenu` with `GetComponentInParent` and, if there is one, call `OnEnableFromChild` on it. I believe that method is the refresh entry meant for this case, but it still needs a look. Moving `UpgradeMenu` onto the screen object itself would also work, but it would break how the scene is laid out and how `UpgradeMenu` finds its children by name. A subclass of `MenuScreen` just for upgrades would need the scene asset rewired. The parent lookup keeps the layout and costs nothing for screens that have no upgrade list.

The lookup needs some care. `GetComponentInParent` also checks the screen itself, which is harmless. Every other screen finds no `UpgradeMenu` and does nothing. The refresh has to rebuild lock states on the same entry objects, or at least keep the same entries, because the test reuses the array it read before the level was played. It also has to reselect the last open entry, so the info and price texts follow.

The fixture needs more work than the production code. `LevelScene.Build` has to accept a callback that adds a test's parts before the scene wakes, so the upgrade list, popups and tap board exist when `Awake` and the first step run. The old overload can forward with no callback. The scene should be built the way the asset ships: every screen and popup active, with the load left to hide them. It should include the real `LevelUpPopup` with its Coins, Diamonds and Continue button, and the top bar attached to `TopMenu`. `LevelEndTests` then drop their own replacement popup, the `AddTopBar` call and the popups' manual deactivations, and fetch the popup from the built scene. The loading screen test changes along the same lines: it now builds the screen inside a `MenuSystem` canvas and checks that it is hidden at load, then filled when shown later.

For the upgrade tests, `BuildKitchen` builds the scene through the callback. It hangs the list under the scene's "Upgrade" holder and keeps the scene and menu on `Kitchen`. Tests open the screen with `MenuSystem.ShowScreen("UpgradeMenu")` rather than owning a menu themselves. The second test keeps its saved stars and only changes how it reaches the menu.

The main test should start with no saved stars. It checks that the side food, tap board and Chicken are locked. Then it plays level 1 to a win with a level-up, presses the popup's Continue and runs `GoToNextLevel`. After that it asserts four things: the top bar is hidden, the first five entries are now open, the tap board is selected with 12 and 9 taps for 150 coins, and `TapDelta` is still 4. Buying it should still save level 2, leave 850 coins, count an upgraded slot, drop `TapDelta` to 3, update the texts to 9 and 6, and log no exceptions.